The proxy session's stop method is named `Stop2`. The name is unclear: nothing suggests a first or second version, and it does not pair with `Start`. Callers and comments have to repeat the odd name. It should be called `Stop` so the session's lifecycle reads as Start/Stop, and behaviour should stay exactly the same.

`RtspProxySession` exposes `Start` and `Stop2`. `Stop2` takes `rtspLock`, stops the server and client threads, and raises `Stopped` while still holding the lock. `Start` sets the status to `Starting` under the same lock. If a later step fails, it calls `Stop2` before rethrowing. Several comments name `Stop2` to explain the locking: that Start and stop are serialized, that a partial start can still be torn down, and that a `Stopped` handler calling back in would wait on the lock. The name is unclear and does not match `Start`, so I am renaming it to `Stop`. I am not keeping `Stop2` as an alias, because that would keep the confusing name alive.

The rename has to reach every call site. Inside the session, that is the failure path in `Start`. In `RouteRegistry`, it is the `session.Stop2()` call and the comment about unhooking `OnSessionStopped` before stopping. Other callers probably exist and still need a search. I am updating every comment that names the method too, so the notes about lock reentrancy stay accurate. Behaviour does not change, so existing tests for start failure, stop, and the `Stopped` event should pass once they call `Stop`.